The generated Vue list controls build their initial data by running the stored default value through `eval`. That is discouraged practice, fails under pages that disallow `eval`, and quietly accepts input that is not real JSON. The default value should instead be read strictly as JSON data, the same way everywhere these list controls appear.

When `c.Value` is non-blank, the list builders set `strJsSetDefaultValue` to a script fragment. That fragment wraps the output of `c.JsSetDefaultValue(c.Value)` in parentheses and passes it to `eval`. The result then goes into `Get_AddVueList_Html` as the initial array. A blank value falls back to "[]", and that stays as it is. Using `eval` means the browser runs the default value as code, not just reading it as data. I want `JSON.parse` on the same expression instead. It needs no parenthesis wrapping, and it works where `eval` is blocked.

The catch is strictness. `JSON.parse` rejects object literals with unquoted keys, single quotes or trailing commas, which `eval` used to accept. Stored defaults in that form would now throw. I should probably check what `JsSetDefaultValue` emits and what stored values look like. The identical pattern also appears in another file, so I am changing all four sites together. A test should check that a JSON array value produces a `JSON.parse(...)` fragment and a working initial list, and that a blank value still yields "[]".